The methods that build meter configuration strings, group addresses, macro strings, payload lengths and command payloads all carry an "IXDEZO" prefix. That prefix does not match the name the protocol is known by, which is EPA. Callers, and anyone reading the sub-block classes, have to map one name onto the other. I want these serialization entry points named GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload consistently across every block class, with no change to the strings they produce. Callers must switch to the new names.

Each block class in this namespace has the same family of virtual methods. The one-argument config builder formats a prefix of block code and ID, which here is "6,<ID>,". It then calls the two-argument overload, which appends lines and writes nothing in this class. The group builder overwrites its output with the code and ID and no trailing comma. The macro builder clears its output first. The payload-length method sums the fixed maximum sizes: 32 for the serial number, 3 for the disable field and 0 for ID. The payload get appends the serial number exactly as stored, followed by the disable field, and the set reads a 32-character serial field followed by the disable field. All of these use the IXDEZO prefix. It is unclear what that prefix means, and it does not match the EPA name, so the fix is purely one of naming.

I am doing a straight rename rather than adding EPA-named wrappers that forward to the old methods, or the other way round. These are virtual methods, so a forwarding layer gives subclasses two names to override. An override of only one of them would change behaviour depending on which entry point a caller uses. A single name per operation avoids that split. Marking the old names obsolete would still leave both hooks in place, so I am not doing that either.

The rename has to reach well past this class. Every block class shares this method family. The classes with block codes 17, 15 and 37 have the same six methods and need the same treatment. So do their internal calls: each one-argument config builder calls its own overload, and the code-15 class also calls its _HUD002USB_TxLEVEL sub-block's config and macro builders. The doc comment on the code-37 class tells readers to use the one-parameter config method by name, and that must be updated. The comment in SetEPACommandPayload that ties its read order to GetEPACommandPayload needs the same update. Derived classes that override these methods probably exist in other files and need a look. If they use override, the compiler will flag any that are missed. If any use new or simply redeclare the method, they would silently stop taking part in dispatch, so I will search for every remaining IXDEZO occurrence, including reflection or string-based lookups.

On edge cases, nothing about formatting or parsing moves. The prefix stays "6,<ID>,", the group string stays "6,<ID>", and the payload length stays the same sum. The parse still starts at index 0, takes 32 characters and trims NUL padding. The rename should not be combined with any change to those bodies, so that any later difference in output points at something other than naming.

Tests should pin the outputs to the new names. GetEPAConfigString for ID 1 should start with "6,1,". GetEPAGroupConfigString should give "6,1" and replace prior content. GetEPAPayloadLength should give "35". GetEPAMacroString should return an empty string. A round trip through GetEPACommandPayload and SetEPACommandPayload should restore the serial number and disable value. For the code-15 class, a test should confirm that the config and macro builders still delegate to the TxLEVEL sub-block, for example that sub-block 1 reaches it.